A document locked by OPAC certification, but not fiscally locked, is not treated as locked in the spare-parts window. A user can try to check a part there and is not told why the document cannot be changed. The part should stay unchecked, and the user should see a message naming the OPAC certification, so certified documents are not changed by mistake.

A wrapper in the practice-management layer returns a bool from a native call on the document pointer. It currently calls Module1.fad, but it should call Module1.fae. The native names do not say what they do. My guess is that the OPAC-lock query is asking the wrong native function, probably the fiscal-lock one. For a document that is OPAC-locked but not fiscally locked, that gives the wrong answer, so the parts view model never refuses the check. Fixing the call at the wrapper seems better than adding an OPAC check in RicambiWindowViewModel, because every caller of that query gets the right answer. I still need to look at how the view model decides which message to show when both locks are set.

The test should separate the two locks. I create a consuntivo with a version, save the practice, and set "opacLocked" from 0 to 1 in the saved JSON under OLTRE3D_PRATICHE_DIR. Then I reload the document through a fresh SuperPratica and assert that IsDocFiscLocked is still false. Setting checkUi on the first part must leave check false, and the last MessageBox shown must contain "certificazione OPAC".